Code throughout the client reads and seeds entries in m_TotalCountMap using bare numbers like 80, 82 or 14. Nobody can tell which counter a number means, and a wrong number goes unnoticed. Every access should name the counter it means, with unchanged behaviour.

In TacticWindow the cooldown check tests m_TotalCountMap for key (ushort)80 and seeds it with 0 if it is missing. It then reads that value as CD and turns it into a DateTime with GameGlobal.ConvertDateTime. The bare 80 gives no hint that it is the tree-planting time. The same slot is used in GodTree.RefurbishTime, where it is written as plain 80 with no cast. So the two places agree on the value only because someone typed the same number twice. Keys 81, 82, 83, 84, 14, 116, 31 and 93 in the other classes have the same problem. I'll replace each literal with the matching eActionCountType member cast to ushort: eACT_TreePlantTime here. That enum probably already holds these counter IDs, so no new constants are needed.

This should be purely a rename. The seed-then-read pattern and the cast stay as they are. The one thing to get right is that every enum member maps to the same number it replaces. A test should confirm that eACT_TreePlantTime equals 80, and should do the same for each other member used. After that, a grep for leftover numeric keys on m_TotalCountMap in the files not yet converted still needs doing.